In the expense-claim processing service, several local variables are named in ways that mislead anyone reading the code. The parameter lists passed to the attachment-linking query are called `stopParams`, though nothing is being stopped; they link an attachment to a document. The GL allocation looked up for each claim line is called `poLine`, though it is an allocation record, not a purchase-order line. Please rename these so the names say what the values are. Behaviour must stay exactly the same. The point is to make the posting and linking logic easier to follow and safer to change.

The method that posts claim lines builds a list of key/value pairs in three places. Each list holds an "AttachID" and a "DocEntry" and is passed to `uow.QueryAsDataset("Expense/LinkAttachmentToPO.aspx", ...)`. In every one of those spots the list is called `stopParams`. Then, in two other places, each claim line is matched to its `IExpenseGLAllocation` with `allocations.Find(x => x.BaseLineGuid == ...LineGuid)`, and the result is stored in `poLine`. That variable then supplies Dimension1–5, GLAccountNumber, NaturalAccountNumber and Segment1–9.

Neither name fits what the value is. `stopParams` reads like a copy of some halt or cancel call, which makes a reader stop and look for a stop that never happens. `poLine` is worse. The same code works with real PO concepts nearby: `selectedLine.PoNum`, the document entry, and the linking query's name. Calling the allocation a "PO line" invites someone to treat it as a purchase-order line, or to reach for PO fields that it doesn't have. The comment above one lookup already says "The allocation is matched by LineGuid", so the code's own wording points to `allocation`.

I'll rename `stopParams` to `linkParams` and `poLine` to `allocation`. For the parameter list I considered `attachParams` and `linkageParams`. `linkParams` matches the query name and the "attachment/PO linkage" log messages without being long. For the allocation, `glAllocation` would be more specific. But `allocation` sits naturally next to the `allocations` collection it comes from, and it reads cleanly in the many property accesses. I'm not extracting a helper for the three repeated link-parameter blocks, even though the repetition suggests one. One site uses a collection initializer and the others use `Add`, and folding them together is a separate refactor from a naming fix.

Edge cases are about scope, not logic. Each `stopParams` is declared inside its own block, so renaming them one at a time is fine as long as no `linkParams` already exists in an enclosing scope. The compiler will catch a clash. `allocation` must not shadow anything either. The lambdas inside `AllAccounts.Find(x => ...)` use `x`, and the segment locals are copied out before the lambda, so no captured name changes. I'll still confirm that neither method already has a field or local named `allocation`. I also need to keep the null checks intact, since a null allocation is what triggers the "-1" return described in the comment. The "GL Allocation is null for line id" debug message stays word for word.

Nothing outside this file should need to change. These are locals, not members, so no interface or caller sees them. Log text, query paths, parameter keys and the `CompanyPayStatus = "C"` assignment all remain the same. A project-wide search for `poLine` is still worth doing, to be sure no other method in the class uses the same misleading name and would deserve the same fix.

Because the change is meant to alter no behaviour, a test should confirm just that. For a claim with an attachment, the linking query should get exactly "AttachID" and "DocEntry" with the same values as before in all three paths. For a line with no matching allocation by LineGuid, the result should still be "-1" with no PO assigned. For an allocation with an empty GLAccountNumber, the account should still be resolved from the natural account and Segment1–9 just as before.